In the spider battle code, a few local variables have placeholder or misleading names: TEMPVALUE in SpiderBattleAnimal.Awake, and similar ones in the battle backgrounds. These make the logic harder to follow. Rename them to say what they hold, without changing any behaviour.

In Awake, SpiderBattleAnimal sets the healthy sprite and then reads the animal's stored number with VariableAct.diff.GetValue(_animalSpec.AnimalName).AsNumber into a float called TEMPVALUE. A value of 3 or more sets the Healthy state, exactly 2 sets Injured, and exactly 1 sets Critical. Zero or less, or any value between the whole numbers below 3, sets no state and leaves the healthy sprite. After that it calls Deactivate. The name TEMPVALUE hides that this number is the animal's health, so I'm renaming it to health. I'm leaving the comparisons and branches alone, because this is a readability pass and not a logic fix.

The same pass covers the two battle backgrounds. ResetCounter only clears _allAttackPower, so it becomes ResetAttackPower at both call sites. newHealth actually holds a count of humans, so it becomes humansAlive. callout becomes remainingSpots, and completedCount becomes allVisited. Since no behaviour changes, existing tests should pass unchanged. The one thing worth pinning down is the mapping from each health value to its sprite state.